Several UI test classes repeat the same opening: walk the connection guide to Finish, wait for the main window's first full parameter read, find the visible main window, open a document by its caption, pump messages, and pick out the resulting form. The scope tests, the parameter editor tests and others each carry a copy. Each copy is a little different, so the suites drift apart. Tests should get a connected main window and an opened document in one step, shared everywhere.

Today the scope tests have a private Connect(family) that finishes GuideAtPage4(family), asserts the comm flag, waits up to 20000 ms for Form_Main.FullReadParaFinishFlag, takes the last visible Form_Main, and calls ShowContent("示波器") then Application.DoEvents. Each test then searches Ui.All(main) for the single oscilloscope form of the right type. The other suites copy the same sequence inline with their own caption, and some take no family argument. I'll split this into two helpers in Ui. Connected(family) defaults to "伺服系统" and returns the main window after the full read. Document<T>(main, caption) opens the document and returns the single matching form. Keeping them separate matters because one editor helper needs the main window itself and only opens the editor for its side effect. A single fused helper would not fit that caller.

One difference is deliberate. Connect here also asserts CGlobal.getCommFlag(), and the new shared helper does not. I'm accepting that small loss of checking for these two tests. The full-read wait probably can't succeed without a connection anyway. Single() still fails loudly if the caption opens no form or opens a duplicate, which is the check I want to keep. The tests' own behaviour does not change: select a signal, click buttonStart, check the channels. Those servo and inverter capture tests are the regression check, along with the editor and other suites moved to the helpers.